The binding helper's main method is called BindNamedPropertyToWpfElement, but it binds a named property on WinForms-style controls such as labels and buttons, not WPF elements. The misleading name confuses callers. It should have a short, accurate name, and every call site should use it.

BindingHelper.BindNamedPropertyToWpfElement takes a property name such as "Text", "Visible", "Font", "ForeColor" or "Value", a presenter implementing INotifyPropertyChanged, and a map from control to presenter property name. It wires them up, with an optional ValueBinding for forward and backward conversion. Nothing in it is WPF-specific. The targets here are labels and buttons with Text, Visible, Font and ForeColor properties, so the "WpfElement" part of the name is wrong. I'm renaming it to BindProperty, which sits well beside BindValues and BindCommand. I'm not adding an alias, because a second name would leave the confusion in place.

This is a pure rename. The signature, the default binding argument and the body stay as they are. BindValues, which forwards to it, and every caller need updating. That covers the about dialog here, the game-settings panels and the clock labels. The property names are resolved only at run time, so the compiler catches any missed caller but not a mistyped string. I leave every string as it is. A quick check that the build succeeds and that these bindings still update is enough.